The examination maintenance controls load an examination for a scan through a public method called Tasks. That name says nothing about what it does, so callers have to open it to find out. It should be renamed to describe loading the examination for a scan, with behaviour unchanged.

This file picks one of two controls, myExaminationMaintenanceExControl or myExaminationMaintenanceControl. It shows that control, hides the other, moves focus to its cbChiefComplaint, and calls its Tasks(_scanId). In both controls, Tasks stores the scan id and prepares the screen. According to its doc comments, it fills the lists and decides IsUpdating from whether an examination already exists. "Tasks" hides all of that. Since both controls are being renamed to LoadExamination(scanId), this caller has to switch both branches to the new name or it will not compile.

This is a pure rename. Neither the signature nor the body changes. I am not keeping a Tasks wrapper, because an old alias would keep the vague name alive. Other callers of Tasks probably exist and still need a search. Tests should confirm two things: opening the window still runs the selected control's load with the same scan id, and focus still lands on cbChiefComplaint.